The method that reports a room's latest exam sitting returns the wrong value. It gives back the room-number prefix of max(kc), so room "12" with kc 1203 yields 12 instead of 3. The sitting index matters because it is what later sittings are numbered and scheduled from.

The method runs "select max(kc) from ks_kcsj where kch=" on the room and returns 0 when the scalar's string is empty. Otherwise it casts the result to int, turns it into a string, and takes Substring(0, strPlace.Length). A kc value is the room number with the sitting index appended, so that substring is just the room number over again. Room "12" with kc 1203 gives 12 when the caller needs 3. The fix is to take the rest of the string instead, using Substring(strPlace.Length), and to correct the comment so it describes the sitting index.

I'm keeping the string-based approach. Integer arithmetic would need to know how many digits the suffix has, and that width isn't fixed anywhere I can rely on. One edge case: if kc had no digits past the prefix, int.Parse would throw on an empty string. That probably can't happen, but it's worth checking. A test should pin down that room "12" with kc 1203 returns 3, and that a room with no sittings returns 0. Callers that used the old value probably need a look.